Several neighbour-lookup loops in the Board class name their local offset vector `vector3i`. That name only repeats the type, so it is unclear what the value means when someone reads or debugs these cardinal-adjacency checks. The variables should get names that say what they hold, and behaviour must stay exactly the same.

In three places the Board class loops over pieces, subtracts the query position `p` from each piece's `position`, and tests the result with `IsCardinal()`. In the first loop the difference is also flattened with `AtWater()` before the test, and the matching piece is returned cast to `P`. The other two loops collect qualifying vectors into `result`; one of them skips vectors that `result` already contains. In every case the local is called `vector3i`. That hides the fact that in the first loop it is an offset being normalised and in the collectors it is a direction being gathered.

I'm going to rename each local only: `offset` in the lookup that calls `AtWater()`, and `direction` in the two collectors, because what they add to `result` are cardinal directions from `p`. Changing helper signatures or merging the near-duplicate collectors would be a bigger change that this readability pass doesn't need. The names are locals in separate loops, so they can't clash with fields or each other. Nothing outside these methods needs to change. Existing tests on adjacency results should pass unchanged, since the computed values and branches are the same.